Baking a frame that belongs to one model while a different structure model is active goes wrong. The active model has no entry for the frame's section, and the section is not brought over from the frame's own model. The baked frame should carry its section into the active model, so the element arrives with its real cross-section.

When bakeElement finds that the active group has no section at e.propID, it builds a new SAPSect from activeGroup.mData.mSections[e.propID]. That slot was just found to be null, so the constructor is handed nothing useful, and it cannot be the source of the section. The section lives in the model the frame came from. Since the element is a StructObj, its Model is that owning model, so the fix is to read ((StructObj)elem).Model.mData.mSections[e.propID] and add the copy to the active group. The null check and the call to e.CreateElem stay as they are. One thing still needs a look: this assumes every element reaching this branch is a StructObj with a non-null Model.

The test takes frame 1 from SolveTests.SmallModel() and sets pelnoVan.activeGroup to a fresh StructureAnalysisModel. It then bakes into a new RhinoDoc and asserts that the new model's mSections[1] is named "R300x200". This pins down both the copy and the index it lands at, and it needs the Rhino and SAP usings.